Text views in the Android app cannot show HTML-formatted text from a view model. Today binding HTML to a label shows the raw markup. We want a binding, usable from code through the `BindableTextWithHtml()` extension, that renders the HTML as formatted text. That way screens can display rich text without converting it by hand.

The Android setup class configures the container, FFImageLoading and so on, but it adds nothing of its own to the MvvmCross target binding registry. The only text bindings available for a TextView are the built-in ones, which set plain text. So HTML from a view model shows up as literal tags. I'm adding a small `MvxTargetBinding<TextView, string>` that converts the string with `Html.FromHtml` in legacy mode and assigns it to `TextFormatted`. A null value becomes an empty string, so clearing the property empties the label instead of throwing.

A value converter feeding the existing text binding is the obvious other option, but every binding would have to remember to name it. A named custom binding is simpler. To avoid a magic string at call sites, a `TextViewExtension` method returns the binding's name. The binding still has to be known to MvvmCross, so I override `FillTargetFactories` in the setup class, call the base implementation first so the default factories stay in place, and register the factory for TextView under `BindingName`.

A test should build a TextView, bind a model's HTML string through `BindableTextWithHtml()`, and check that the label shows the formatted text rather than the tags.